The option OI analysis window does not build. Its header show/hide handling reads and writes a field named `ac`, and nothing declares that field. Fix the window so it compiles and keeps the intended behaviour. When the header is toggled from the context menu, the state should be remembered, and the menu check should show that state again when the window is set up. This matters because the project will not build while the window is broken.

In the options setup path the window sets `m_ToolStripMenuItemHeader.Checked = ac`. The header CheckedChanged logic shows or hides `m_PanelHeader` and sets `ac` to match. Nothing declares `ac`, so the window fails to compile. The sibling flags right next to it are `m_bIsTitileVisible`, `m_bIsFloatWindow` and `m_bIsLabelVisible`, so the header flag is clearly meant to be `m_bIsHeaderVisible`. Another window has the same `ac` gap, and one spells the flag `m_bIsHeadeVisible`. I will use `m_bIsHeaderVisible` in both places. I won't declare a new `ac`; a correctly named flag that matches its siblings is better. I still need to confirm that the base class or another declaration supplies `m_bIsHeaderVisible` with the expected meaning.

Making the class `partial` lets me put constants it uses but never declares, such as `INFOFEED_EXPIRY_DATE_FORMAT`, in a separate partial file. I'll apply the same header-flag rename and `partial` change to the sibling windows that have the same gaps. A test should check that toggling the header menu hides and shows `m_PanelHeader` and updates the flag. It should also check that reapplying the options restores the menu check from that flag.